The record camera's settings screen cannot be used from VR. Its four fields (orbit lerp, orbit speed, orbit distance, field of view) have no size, no layout and nothing a VR hand's laser or touch can hit. The screen also offers no way to switch the camera's modes: orbit, show player, follow player and look at robot. A VR player who takes the record camera from the tablet and sets it down should be able to aim at its screen and change those settings and modes there, the same way they use the tablet's own fields, without the desktop player's mouse hovering those controls.

Today the record camera prefab gets a plain "Screen" child one unit above the part, with a Canvas and a RecordCamScreen on it. Each of the four InputFields is added with Scenes.Child plus AddComponent. Nothing gives those objects a rectangle size, a collider, an Interactable or a UIElement, and nothing places them apart from each other. So a VR laser has nothing to land on. RecordCamScreen already has Orbit, ShowPlayer, FollowPlayer and LookAtRobot handlers, but no control on the screen calls them.

The tablet's fields already show how a VR hand targets a control. Scenes.TargetableField puts a collider over the rectangle and adds an Interactable and a UIElement. I want to reuse it rather than copy it, so I'll make it public. I'll build the screen and its controls with Menu.UI, so they are real RectTransforms that TargetableField can size a collider from. I'll give the screen an explicit size and a small scale so it is a sensible panel in world space. I'll raise it a little higher, to 1.25, so it sits clear of the camera's body. Then Scenes.Line stacks the four fields and four new mode toggles in one column of equal rows.

Two things differ from the tablet because these controls live on a physical part. First, the collider TargetableField adds would probably be taken into the part's body as one of its own colliders. That would change how the part is held, collides and snaps, so I'll make each control's collider a trigger. Second, the desktop hand hovers every layer except the snap volumes, so it would start hovering these controls too. I'll put them on Layers.vrUI and add that layer to the exclusions in the desktop hand's hoverLayerMask. I still need to check that the VR hand's own masks include vrUI, so the laser still reaches them. These steps repeat for eight controls, so a small generic helper in this file keeps each line short.

The toggles must be wired with StandIn.AddPersistentListener, not a runtime AddListener. These controls sit on a prefab that gets instantiated, and only persistent listeners are copied with it. A runtime listener would leave every placed camera's toggles dead.

There is an ordering hazard. Turning orbiting on moves the camera around the player, and the screen moves with it, so any aim computed afterwards would miss. The test should press Orbit last. It also needs the camera carried aside before release, so the screen is probably not left overlapping the tablet or the player when the laser looks for it.

The existing test that takes the record camera from the tablet should extend to this. It reaches the hand six units to the side before letting go. It then presses ShowPlayer, FollowPlayer, LookAtRobot and Orbit in that order, found by name under "Screen/". It should assert that the RecordCam reports isFollowing, isLookAt and isOrbiting. For the mode with no flag to check on RecordCam, it should assert that the ShowPlayer Toggle itself is on. That pins down both that the laser hits each control and that the persistent wiring survives instantiation.